Listing custom, chemometric or kinetics methods fails when a Groups row points at a GroupData row that no longer exists. One orphaned method should not make the whole listing unusable. The wanted behaviour is that such a method still appears, keeping its method type, but with no serialized parameters. Methods that do have their GroupData row should come back exactly as before. A test should cover both kinds of method side by side.

In the three method-listing paths in the storage class, probably the ones behind GetCustomMethods, GetChemometricMethods and GetKineticsMethods, each Groups row has its GroupData looked up with "SELECT * FROM GroupData WHERE _id=?". The only guard is methoddata != null, and then First() is called. A query with no matching row most likely gives back an empty sequence, not null, so the guard passes and First() throws. That aborts the whole listing over one dangling GroupDataId. The fix is to also require methoddata.Any() in all three places. The method is still added, and SerializedParametersInfo is simply left unset. I could rewrite each block around FirstOrDefault and a null check. But adding Any() keeps the existing shape and makes the same small change in each of the three copies. Query probably returns a materialized list, so calling Any() and then First() should not run the SQL twice. That is worth a quick check.

The existing test writes one method per type with its GroupData and uses Assert.Single. I'll add a second Groups row per type with key plus "_NODATA" and a fresh Guid as GroupDataId, so that no GroupData row exists for it. The assertions then become ordered lists. The original method keeps its type, details and blob. The orphan is still listed, and its SerializedParametersInfo is null. I'll assert only the type and the blob for the orphan, since its MethodDetails is not what this change is about.